The scan form's code is hard to follow because several names say the wrong thing. A region labelled "Encryption" holds nothing but the paths to the OCR and barcode scanner settings files. The OCR-only settings path has a name that does not say which settings it is. The database handle is called as if it were a flag. The signal-tower send builds a value named like a length by counting up to 2, when it is really the channel select for btBiComSend. Rename these so the code reads as it behaves. Scanning, storing and signalling must work exactly as before.

Right now the form declares two StringBuilder fields, filenameSet and filenameSetBarcode, inside a region titled "Encryption". They are the paths to OCRSettingOCROnly.ini and OCRSettingBarcodeOnly.ini. Setting.btScanLoadOCRConfig loads the barcode file at startup for the TAG step. Once a TAG is accepted it loads the OCR-only file. Nothing in that region encrypts anything, so the label misleads. filenameSet next to filenameSetBarcode also hides which mode it belongs to. I'll retitle the region "OCR settings" and rename the field filenameSetOCR, so the pair reads as OCR versus barcode. The field is private, so any other use inside this class, if there is one, needs the same rename.

In the matching branch, where both the model and the serial on box and product agree, the record is built in a local named productmatching1, though there is no second one. The value returned by SqliteDb.openDB is stored in flag1 and passed to SQLite.btSQLiteExecute. It is a database handle, not a flag. I'll rename these to productmatching and dbHandle. Both are locals, so the edit stays within that block: the getAddScanData call, the field assignments and the execute call. The insert check, the "Error:" message and the OK status with the tower signal after a stored row keep their current order.

SendSignalTowerlight is the confusing part. It declares uint Len = 0 and then adds 2. A comment already says the value is always 2 and is separate from the payload length. The code then passes Convert.ToUInt32(Len) as the third argument to BiCom.btBiComSend, while a lowercase len holds the real payload length. Two variables that differ only by case, one of them not a length at all, invite a mix-up. I'll replace Len with a uint named channel_select set directly to 2, and pass it without the conversion. The type already matches, and the value sent stays 2. Another sender in the project already uses the name channel_select for this argument and is being changed to pass it without conversion as well, so the two call sites will match. The comment above it will describe it as the channel select rather than explain why a length is 2.

I'm not pulling the 2 out into a shared constant or reworking the send path. The task is naming, and a wider refactor would touch marshalling code whose memory handling I want to leave alone here. I'm also not changing anything around AllocCoTaskMem and Marshal.Copy in this pass.

For edge cases, I need to confirm the renames don't collide with existing identifiers. A field or another local named productmatching or dbHandle in scope would shadow or clash, so I need to check the class members. filenameSetOCR must be assigned in the constructor before the TAG-accepted handler reads it, which the current order already ensures. The channel select value has to be exactly 2 as a uint, so btBiComSend sees the same argument as before.

Testing is mostly regression. The project has to build. On a device, a TAG scan should still load the barcode settings first and switch to OCR-only after acceptance. A matching model and serial should insert one row with Qty "1" and status "OK" and light the tower. A forced insert failure should still show the error and clear the box serial. A test, or a check on the device, should confirm that btBiComSend receives 2 as its third argument and the actual byte count as its second.